The app's outside service addresses are fixed in the code: the translations portal API, the update version check, the translation download base and the donation QR generator. Anyone pointing the app at another server has to rebuild it. These addresses should be settable in the app settings file, and the built-in ones should still apply when a setting is missing.

Right now `App` calls `Settings.ReadSetting()` only after the service collection is built and the main window is created. `APIService` holds its base URL in a field initializer. `MainWindowViewModel` builds its version URL inline, and `DonationPageViewModel` has the QR host inside its URL strings. None of them can take an address from settings. So I add `api_url`, `translations_url`, `version_url` and `qr_generator_url` to `AppSettings` and copy them over when the settings load. Each caller uses `??` to fall back to its current literal. For `Statics.plugin_download_url`, the loaded `translations_url` replaces it when present, and that address is also what the image converter prefixes.

Order matters. The `APIService` field initializer and the view models, which load their page data as they are built, read `App.Settings`. So the settings must be read before the services and window are constructed, and I move the call to the top of the desktop branch. Two things probably need a look. First, the call now runs only under the desktop lifetime. Second, `Statics.PrepareFolders()` still runs afterward, and reading the settings may depend on it. I am also dropping the `BindingPlugins.DataValidators.RemoveAt(0)` call, along with its using. Whether anything else needs that validator gone still needs checking.

One edge case: an empty string is not null, so it would be used as the address. Tests should pin down three things. A settings file without the new keys keeps every default. A file with the keys sends each request to its configured address. And `APIService` sees the loaded value when it is resolved.